When a company accepts an application in the app, the seeker's invitation message loses or mangles parts of what the company typed. An interview place such as "科技园<B栋>3楼" does not show as typed on the seeker's invitation page, and the company name is passed through a formatting helper instead of being shown literally. Every typed value should appear to the seeker exactly as entered. The same applies to the company name in the refusal message.

In the accept branch, the handler builds `CompanyMsg` by joining the company name with the date, interview place and notes from `json["Param"]`. The message uses `<br>` on purpose, so it is rendered as HTML. The company name goes through `c1.MyFormatstr`, which probably strips or rewrites characters, while date, `msaddress` and `CompanyMsg` go in raw. So a value like "<B栋>" is read as markup and vanishes from the text the seeker sees. The refusal branch runs the `qyname` query value through the same helper.

I can't encode the whole message, because the `<br>` breaks have to stay markup. So I will HTML-encode each user-supplied piece with `context.Server.HtmlEncode` just before joining it in. For the `Param` fields I wrap the values in `Convert.ToString`, so a null JSON value becomes an empty string rather than being passed to the encoder as null. The company name in both branches gets the same encoding in place of `MyFormatstr`, so names show literally too. Existing stored messages stay unchanged.

The test should create a pending application and call `sendYP` with an address containing angle brackets. It should then log in as the seeker and check that the invitation page text contains "面试地点科技园<B栋>3楼" exactly.